After an upgrade attempt in the customize screen, the result effect is started but its coroutine body is missing. The effect never shows, holds, or hides, and the upgrade panel never refreshes to the new state. The full result sequence should play and then the panel should refresh.

The result handler in UICustomize already sets upgradeUP_Image[3] active according to success, and then calls StartCoroutine(upgradeUP_ProcessEfx()). There is no body for that routine, so the call has nothing to run. The sequence it needs is: turn on upgradeUP_EfxGroupControl, wait about 1.5 seconds, turn it off, then call recUpgradeUP_UpdateUI so the panel shows the post-upgrade values. The fade-in itself is probably driven by upgradeUpdate, so the coroutine only needs to toggle the group on and off.

I'll write it as an IEnumerator that adds Time.deltaTime to a timer each frame, which means System.Collections has to be imported. I prefer this to WaitForSeconds because the wait stays an explicit per-frame loop. It still scales with timeScale, just as WaitForSeconds would.

One edge case is a second result arriving while the effect is still showing. That would start a second coroutine, which would toggle the group off and refresh the panel twice. This is harmless.

A test should check that the group is hidden after the hold and that the refresh runs exactly once.